The designer setup for the caption-and-button user control still hard-codes the caption label height as 18 and the control height as 26, while widths already come from shared default constants. These hard-coded heights can drift from the declared defaults and from the sibling controls. They should follow one source.

Right now InitializeComponent sizes __lblCaption with _CaptionBefDefWidth but a literal 18, and sizes the control with _CurrentControlDefWidth but a literal 26. Elsewhere in the project I'm replacing literals like 26 and 100 in DefaultValue attributes and initializers with named defaults such as _CaptionBefDefWidth, _Button1DefWidth and _CheckBoxDefHeight. These two heights are the remaining magic numbers here. If someone changes a default height later, this control would keep the old one, and the designer's idea of the default would no longer match the real layout.

I'll use _CaptionBefDefHeight and _CurrentControlDefHeight, matching how the widths are done. They need to be const values, or at least fields usable at this point, with 18 and 26 so the layout doesn't move. I still need to check where those constants are declared.

CaptionSizeHeightUserSetValue has DefaultValue(26) but initializes to 18. That mismatch looks worth fixing against the new caption height constant, but I'm leaving it for a separate look.

A test should confirm that a freshly built control is still 26 tall and its caption is still 18 tall.